The scene that the test harness builds for a level is missing parts that the stations scenarios now use. Scoring a combo has no pooled popup to show, so the effects manager cannot spawn one. The waiter's side has no dog to talk to. The restaurant has no photo zone for the waiter to walk to. The siren upgrades manager is not told about the sauce and bread stands. There is also no player emulator in the scene. The built scene should carry all of these, wired the way the game expects, so the new station scenarios can run to the end.

Right now the scene builder makes the level loop, the effects manager with only a coin and a success pool index, and a pool of thirteen prefabs. It builds the restaurant with its tables and a point task, then the HUD, then a set of managers. Among those is a SirenUpgradesManager that knows only the bar, the fruitbins and the tables. The stations builder in the other file now adds a freezer, two stands named "Sauces1" and "Bread1", a firework and a dog under the upgrades root. Nothing in this file hands those to the components that need them, so the new parts exist in the scene but are never used.

Combos are the first gap. The EffectsManager probably looks up its combo popup by a pool index, the same way it finds the coin and success effects. I'll add a fourteenth pool prefab, "ComboElement", at index 13, and set "comboIndex" to 13 on the effects manager. The two numbers have to agree, and the array length has to grow from 13 to 14, or the write to index 13 throws. The popup prefab needs what UIComboElement and UIElementFlying probably expect: a TextMeshPro text hooked up as "textCombo", and a CanvasGroup for fading. PoolPrefabs caches its array, so every scene built after the first gets the same fourteen prefabs, which is fine.

Next is the dog. The stations builder puts a DogController under the upgrades root. The component that already takes "levelLoopManager", "effectsManager" and "CharacterSpriteController" probably also reads a "DogController" field. I'll fill it from upgrades.GetComponentInChildren<DogController>(), the same way the ingredients and additional tables are found. That way, if a level has no dog, the field stays null rather than failing at build time.

The siren manager gets the sauce and bread stands through upgrades.transform.Find("Sauces1") and Find("Bread1"). Find only looks at direct children. The stations builder places both stands with At(..., root, ...), so they are direct children of the upgrades root and the lookup works. I would rather find them by name than through GetComponentsInChildren<StandController>(), which returns an array where the order decides which stand is which. PlayerEmulator only needs to exist as its own object. Whatever fields it has still need a look, but adding it bare matches how ComboManager and BonusTaskManager are added.

The photo zone goes under the restaurant, placed to the side at (-700, 0, 300). It has a "Target" child set 80 units along x, which is where the waiter stands. The PhotoZone component gets a nameObject, that target and a SpriteRenderer. Its comment has to say plainly that no client is ever seated there. It also has to stay out of the tables list, because the siren manager is built from that list and each entry in it comes from a client. I'll build it right after the tables and before the environment manager, so it is part of the restaurant like the other places the waiter walks to.

Tests should check these points. A combo spawns a visible ComboElement with its text set. The waiter can walk to the photo zone and no client is seated at it. The dog and the two stands react in the levels where they unlock. The order of events in the output, which StationTests already checks with InOrder and Count, should hold across a full level without null references from fields that were never set.